The UI test helper sometimes acts on the wrong window. When a step closes a message box, the box can stay open and visible for a moment until its modal loop ends. During that time the next timer tick picks the same closing box again, and the next step runs against it instead of the window underneath. The failures that result also only carry the bare exception message. The steps should always target the window that is really next, and each failure should say which window type it happened on.

Right now the timer tick takes the newest form in Application.OpenForms that was not open before the run and is Visible, then plays the next step on it. A message box step asserts on the text and calls box.Close(). Close on a modal form does not remove it straight away. The form can stay in OpenForms and stay Visible until its ShowDialog loop unwinds. So the following tick can still see it as top, and the next step, meant for the parent wizard or dialog, runs against the dying box. Polling for Visible alone won't fix this. I'll keep a static set of forms that a step has closed, clear it at the start of each run so nothing leaks between tests, and skip those forms when picking top. A public Dismiss(form) records the form in that set and closes it, so other step helpers, such as the wizard tests, can close windows the same way. The message box helper switches to it. The catch path still calls top.Close() directly, because after a failure next becomes int.MaxValue and no further step runs.

For diagnosis, I'll wrap the caught exception in a new Exception whose message starts with top's type name and keeps the original as the inner exception. Then a failure shows which window it came from. A test should close a message box and then act on its parent on the very next step, without needing a retry.